The holiday task panel controller uses cryptic local names that make its logic hard to follow. The help button is held in `helpBtnTt`. The count of non-zero state entries is `sn`, and the owned tool count is `num`, which appears both when building the list and when claiming a reward. Anyone reading the reset-only branch, or the double-claim guard, has to decode these names first. I want these locals renamed to say what they hold, and the comments that mention them kept consistent, with no change to how the panel behaves or what it shows.

The method that builds the task list keeps a counter `sn` for each christmas event. It is reset to zero per event, then incremented for every '|'-separated entry of `festival.State` that parses to a non-zero number. Later, `sn == list.Length` decides that only the paid reset button is shown, because every entry is set but the tool count is short. Beside it, `num` holds `data.Count` for the event's tool. It feeds the two "Text_process" labels and the `num >= NeedToolNum` completion check that hides both buttons. The claim method reads `data.Count` into its own `num` and uses it in the guard `num >= christmasEvent.NeedToolNum && festival.IsFinish == 0`. In `Start`, the help button is fetched into `helpBtnTt` and gets a listener that calls `MainFrontController.Instance.PopHolidayTask(null)`.

The problem is readability, not behaviour. `sn` says nothing about counting set entries, and the comment above the state loop has to explain it. `num` reads like any number when it is really the count of tools the player owns. I'll rename these to `setCount`, `toolCount` and `helpButton`. With those names the comparisons read as plain statements: every entry is set, and we hold enough tools. This matches the similar cleanup in the neighbouring controllers, such as `listed`, `wasChecked`, `size` and `friendItem`.

I considered inlining `data.Count` in place of the `num` local, as some sibling files inline a temporary. I prefer a named local here. The value is used three times in the list builder, and keeping it as a variable avoids re-reading the property and keeps the label text and the threshold check visibly tied to the same value. `setCount` has to stay declared outside the per-event loop and be reset to zero at the top of each iteration, exactly as `sn` is now. Moving the declaration is tempting, but I'll keep the structure and change only the name.

The rename must cover every use, or the code won't compile, and missing one is the main risk. For `sn` that means the declaration, the reset, the increment inside the `int.TryParse`-style check, and the `== list.Length` comparison. For `num` in the list builder it means the declaration, both process labels and the completion condition. The claim method has its own independent `num`, which gets the same treatment. The comment describing the state format names the variable and gives the worked example "1|0|2" as 2 of 3, so it must be updated too, or it will refer to a name that no longer exists. The Chinese and English comments elsewhere stay as they are.

There are no new edge cases, because the logic is untouched. Parsing still skips non-numeric entries and counts only non-zero ones. The completion check remains `>=`. The reset-only branch still needs every entry set. The claim guard still requires both enough tools and `IsFinish == 0`.

A test should pin down the unchanged behaviour: for a state like "1|0|2" the count is 2 of 3, so the reset-only branch is not taken. For "1|2|3" with a tool count below `NeedToolNum`, only the reset button is active. When the tool count meets the requirement, both buttons are hidden and the labels show "count/need". Claiming twice grants rewards only once.